The scrim flow has no end-to-end coverage in the management test suite. Today nothing checks that opening a new scrim from the list, letting blue and red pick champions in turns, and running the match actually uses up one of the day's simulations, plays the match to completion, shows a result screen whose kill totals match the score, and stores a scrim stat that survives a save and reload with the career. A regression anywhere in that chain would go unnoticed until a player hits it. This needs a test that exercises the whole path.

The existing tests in this class drive career systems through the engine host. One of them reads a saved stats.json and checks kill counts. The scrim path is not covered. It starts from a "new scrim" entry in the scrim list, goes through a pick screen built from per-champion slots, consumes a daily simulation, runs the match, and shows a result UI with per-player slots. I want one test that walks through all of it the way a player would. That means clicking the new-scrim slot, not calling the simulation directly. This way the wiring between ScrimNewSlot, ScrimUI, ScrimResultUI and the store is what gets pinned.

Most of the work is scene setup, because these components expect serialized references. The pick slots show portraits taken from each champion's view prefab sprite, so for every champion in config.Game.Champions I need an EntityViewInfo with a prefab carrying a SpriteRenderer. The slots and result UI also pull colours and sprites from a UILayoutConfig by key. I'm creating one with the keys they probably look up: RankWin, BlueTeamLight, RedTeamLight, and the three ScrimSelect backgrounds. If a key turns out to be missing, the run will show it quickly. ScrimSlot's hover image gets a material so any material-property access doesn't hit null. The result UI gets two blue and two red ScrimResultSlots with all their labels, and a CanvasGroup and UIElement so its show/hide logic has something to act on.

For the assertions, I first record today.RemainSimulation and require it to be positive; otherwise the test proves nothing. After clicking the new slot, the number of generated ScrimSlot cards should equal config.Game.GetChampionsByPatch(today.Patch).Count. That ties the pick list to the current patch and not to the full roster. Selecting the first four cards alternates blue and red. Blue should end up with cards 0 and 2 and red with 1 and 3. Right after the fourth pick, one simulation should be spent and the close button should still be inactive, since the match hasn't finished.

Then I run the engine until the close button is active, with a generous step cap of 200000, so a hang fails the test rather than blocking it. After that, exactly one ScrimStat should be in the store. Its TeamID should be 0, the champions per side should be in pick order, and BlueScore/RedScore should equal the summed kills of each side. I also check that the kill labels on the blue result slots add up to BlueScore, which ties the displayed result to the stored one.

Persistence is the last link. Constructing a new Store over the same save slot, "slot_mgmtb.tfm", with loading enabled should give back a single ScrimStat with the same RedScore. That check only holds if the store writes to that slot when the scrim ends. Does it save on its own, or should the test save first? That still needs a look against the other tests here. Creating a Store probably replaces Store.Global, so I reset it to the test's store afterwards to avoid leaking state into other tests or Dispose.

Edge cases: the pick order asserts depend on GetComponentsInChildren returning cards in the order they were spawned, which holds for a single flat content transform. The score equality assumes no kills are credited outside player stats. If the simulation ever awards neutral kills, that assert will catch the mismatch, which is the behaviour I want pinned.